The test classes each keep their own copies of the panel's SDR and HDR profile file names and the loader service registry key, and sometimes inline the literals instead. I want these facts defined once in the shared panel test helper, so a change to the panel only needs one edit.

Right now ConfigurationToolTests declares its own private constants for the SDR and HDR base and adaptive profile names ("TPLCD_9B0A_SDR.icm", "AICCP_V1_TPLCD_9B0A_SDR.icm" and the HDR pair), and CoreComponentTests declares the SDR and HDR base names. ReApplyAgentTests also writes the same strings inline in some places. Two of the classes repeat the EvritraAICCLoader service key path and read "Commands" out of it by hand. The shared Panel helper already owns DeviceParametersKey and an EDID accessor, so the profile names belong there too. I'll add public constants for the four profile names, plus a LoaderCommands property that returns the service's "Commands" value as a string array, or null when the value isn't there.

Then I'll delete the per-class copies and the PanelKey alias. The tests use Panel.SdrBase and the others, and Panel.LoaderCommands. Once that is done, ReApplyAgentTests no longer needs its Microsoft.Win32 using. The tests must keep asserting the same things: that Commands is null when nothing needs reapplying, and that it equals just the ReApplyServiceCMD entry otherwise. Other test files probably repeat these literals too and still need a look.